When the new-player guide opens its star box, the popup ignores the lucky-draw prize the guide passes in, so the box does not give the scripted reward. It also has no way to send the player home once closed. The popup should show that prize and then return home.

In InitWindowOnEnable, BaoxiangView reads only the first element of ShowArgs, the box queue, and moves it into GameSession.OpenBoxQueue. NewGuideView, though, calls ShowWindow with two arguments: the box queue and a Queue<DKPro.DKLuckDraw>. That second queue is dropped, so the guide's fixed prize never reaches message.prize. I'll read ShowArgs[1] only when ShowArgs has more than one element and it really is that queue type. If it is non-empty, I dequeue one draw, split DrawString on commas, and build a SaveItemCount from the first two fields parsed as ints. A malformed string would throw. Tests should confirm that a guide-supplied draw sets message.prize and that a single-argument call leaves the prize untouched.

For the close step, afterClose is private and only set internally. Adding another ShowArgs slot for a callback would be clumsier. Making the field public lets NewGuideView assign home through GetInstance() after showing the window. This probably depends on the instance already existing at that point, and that needs checking.